Tests that play an event node each repeat the same steps: start the event for a node type, run the engine for a while, find the event canvas and only then click a choice. Each event test should do this in a single call, so the steps stay the same everywhere and the tests read as the gameplay they check.

Today the Sanctuary test in RunEventsTests gets an event from GameEventFactory.GetGameEvent for LocationNode.NodeType.Sanctuary and passes it to EventScene.Start. It then runs the engine for two seconds, finds the CanvasEvent with FindObjectOfType and calls ClickChoice(1). Other event tests probably repeat the same four steps. The same tidying is happening in other test files, for example DebugToolsTests with its picker node and KillEnemy, and SettingsTests moving onto MenuScenes.Managers, so a helper fits the pattern.

I am giving EventScene a StartNode(nodeType) that makes the event, starts it, waits the same two seconds and returns the CanvasEvent, so the caller can chain ClickChoice. It should keep the two-second wait, because the canvas may not exist any sooner. The assertions that come after stay as they are: the test waits for CanvasItemFoundVisible within 300 and reads the relic from the slot's tag. Other callers of EventScene.Start still need a look to see whether they can move to StartNode.